Saving an article whose supplier list or application list holds the same entry twice goes wrong. This happens with two rows for the same supplier and process, or two rows for the same model. The loop treats each copy on its own, so the article can end up with duplicate link rows, or the save can fail. Duplicates in the incoming list should collapse to one entry, with the last occurrence winning.

Today the supplier sync removes existing links whose (Provee, Proces) key is absent from the new set. It then iterates every incoming item with Provee > 0, and the comment says the lookup must match the normalization at line 30. For each item it looks up a matching existing row and adds one if none is found. The lookup only searches the old rows, so a second incoming item with the same key also misses and adds a second link. The applications sync works the same way with Modelo as the key. My fix is to deduplicate the incoming sequence before the loop. I group suppliers by Provee plus the normalized Proces, and applications by Modelo, and take g.Last() from each group. That way the last row in the payload decides the values, which matches how a user would expect a later edit to override an earlier one.

The grouping key has to use the same normalization as the existing code. If it did not, (x, 0) and (x, 1) would slip through as separate entries. A test should send duplicate supplier keys, including the 0-versus-1 case, and duplicate models. It should then check that exactly one row is created per key and that it carries the last item's data.